The hotel operations summary shows misleading numbers. Today's arrivals and the rooms unavailable today look only at plain booked stays, so reservations that are still pending under another status are left out. Room blocks are counted as sold room nights, which inflates forecast accommodation revenue, ADR and RevPAR. The view also cannot build without the documents/printing module, even though printing is optional. I want the summary cards and the arrival/departure lists to reflect real pending arrivals and real sales. The view should keep working, minus printing, in builds without documents.

Right now the summary tab builds `todayArrivals` from stays whose status equals `HotelStayStatus.Booked` and whose check-in is today. It builds `unavailable` from stays that are `Booked` or `Blocked` and span today, then adds the occupied rooms. The sold-nights base `nightly` keeps every stay except `Cancelled` and `NoShow`. The cards are drawn by local helpers, `Card` and `OperationLists`, which write into the `wrap` and `operations` panels captured from the method. `PrintStays` is always compiled, and the transfer buttons and double-click go through `EditTransfer`.

The arrivals problem comes from testing for one status. Any reservation that has not arrived yet but carries a different status, such as a confirmed booking if the model has one, drops out of the arrivals count, the check-ins list and the unavailable set. The result is that "Disponíveis hoje" overstates free rooms. `HotelStay.IsPending` probably expresses "reserved, not yet checked in" across those statuses. I'll use it in both places rather than listing statuses again here, so the dashboard and the rest of the model agree on what pending means. I still need to confirm exactly which statuses `IsPending` covers.

The revenue problem is that `Blocked` stays pass the `nightly` filter. Their nights feed `roomNightsSold` and `accommodationSales`, and `blockedRoomNights` also takes them out of `availableRoomNights`, so one block both adds sales and removes capacity. I'll exclude `Blocked` alongside `Cancelled`. That also drops `NoShow` from the exclusion. I have to check what `NoShow` becomes in the status set now that `InHouse` is being renamed to `CheckedIn` elsewhere. If it still exists, I need to decide explicitly whether its nights count as sold, rather than letting that follow by accident.

The rest of the view is being split into partial files with small helper objects, such as a stay editor and a catalog tab. In that spirit I'll replace the `Card`/`OperationLists` local functions with a small summary context that holds the view, `wrap` and `operations`, and exposes `Card` and `Section`. That lets the helper bodies live beside the other partials instead of inside this long method. The catch is ordering: `operations` must be assigned to the context before any `Section` call, or the check-in and check-out lists have nowhere to go. The transfer actions move to `OpenTransferAsync(transfer, null)`, where null for the transfer means a new one. Once nothing here uses the dialogs namespace, that using can go.

For printing, I'll put `PrintStays` inside `#if AREA_DOCUMENTS`. Its only caller, the "Imprimir" button in the stay list, must sit behind the same symbol, or builds without documents break with a missing method. `ExportStays` stays available in both builds. Other partials drop their printing and commercial usings too. Anything else that still touches printing types needs a look under the same guard.

Tests should pin down several cases. A pending stay with any pending status that checks in today counts as an arrival and makes its room unavailable. A block spanning the period adds nothing to room nights sold or accommodation sales, and ADR and RevPAR change accordingly. A cancelled stay still counts for nothing. The "—" fallbacks still appear when there are no sold or available nights. The project should also build and open the stay list with and without `AREA_DOCUMENTS`, with the print button present only when the symbol is defined and the board allows printing.